Several of the sync tests each repeat the same setup: open a local listening port to stand in for a reachable sync server, build the ML_PROTOCOL_PARAMS string from its port, and wrap the whole test in try/finally to stop it. Some of them also poll the outgoing queue with their own hand-written loops instead of one shared wait. This makes the tests long, inconsistent and easy to get wrong when new ones are added. The tests should behave exactly as before but read as plainly as the others, with cleanup handled the same way as for the managers.

Right now SyncTransmitsMessagesForOtherStores, AutomaticPolicySendsEachPutAtOnce and TransactionalTriggerSendReceiveSyncs each create a TcpListener on IPAddress.Loopback with port 0 and start it. Each builds "host=localhost;port=" plus the bound port from LocalEndpoint, and puts the body in try/finally so server.Stop() always runs. The push test does the same inside a try/finally that also kills the listener process. Two of these tests, the first and the push one, wait for the outgoing queue with inline loops: up to 100 passes of a 100 ms sleep, then Assert.Equal(0, ...). The other two call the static SentWithin helper, which sits further down the class, after the SQLANY12 test.

The class already has a cleanup path. It keeps an ArrayList of managers and closes each one in Dispose, ignoring QAException. Listeners fit the same pattern, so I will add a second ArrayList for them and stop each one in Dispose. A small instance helper will start a loopback listener on port 0, record it in that list, and return the ready-made ML_PROTOCOL_PARAMS value. Every test then passes that value straight into Open or Props and needs no try/finally for the port. I prefer this to keeping the per-test finally blocks, because the managers already take the fixture route, and one route for both is easier to follow.

In Dispose I will close the managers first and stop the listeners afterwards. A manager that is still running may be mid-sync against the port, so the port should go away only after the managers are shut down. There is one case where the old code behaved differently. If Open threw, the old finally stopped the listener at once. Now Dispose does it when the fixture is torn down. xUnit probably builds a fresh instance per test, so this should only shift the stop to the end of the same test. The push test still needs its try/finally for listener.Kill(), but that block no longer stops the server.

I will move SentWithin up next to the new helper and use it in place of both inline loops. It waits on a DateTime deadline and not on a count of sleeps, so with 10 seconds the upper bound is roughly what 100 × 100 ms gave, minus drift from slow depth queries. The cost is that Assert.True(SentWithin(...)) reports only false on failure, not the queue depth that was left. I accept that, since two tests already work this way.

Nothing outside this test class has to change. The other tests that use Open without a sync server are untouched, and Text, Open and Props keep their signatures. The placement of SentWithin matters only for reading order, since the compiler does not care.

No new test is needed, because behaviour should be identical. The four sync tests should still pass. SyncTransmitsMessagesForOtherStores and TransactionalTriggerSendReceiveSyncs should still assert one outgoing message before the trigger and none after. AutomaticPolicySendsEachPutAtOnce should still see both puts leave within 10 seconds each. The push test should still find the notification in store.log. I also want to check that running the suite leaves no listeners bound, which confirms Dispose reaches every entry in the list.